The guild formation upgrade screen's code is hard to follow because its local variables have generic names. The AttributeList lookup is just "component", the table rows are "dataById", "dataById2" and "dataById3", and the built level string is "text". A reader has to trace each lookup back to find out whether a variable holds the formation type row, the current level's row or the next level's row. Give these locals clear names that say what they hold, in the setup, refresh and alert-check code. Nothing visible on screen and no result of any alert check may change.

Right now `Awake` fetches the `AttributeList` into a local called `component` and reads every widget out of `m_lstGameObj` by index. The refresh method that takes an `index` loads two rows. `dataById` is the `FB_GuildFormationTypeNew` row for `index * 1000`. `dataById2` is the `FB_GuildFormationBase` row for the current level. Later `dataById3` is the base row for the next level, `m_CurIndex * 1000 + m_FormationList[m_CurIndex] + 1`. The two static alert checks use the same generic names, but the numbering is swapped: in the loop check `dataById` is the base row and `dataById2` is the type row, while in `CheckGuildFormationAlertByIndex` it is the other way round. That inconsistency is the real cost. The same name means a different table depending on which method you are reading.

The fix I want is a pure rename with one naming scheme across the file. `component` becomes `attrList`. Every `FB_GuildFormationTypeNew` local becomes `typeData`. Every `FB_GuildFormationBase` row for the current level becomes `formationData`. The next-level row becomes `nextFormationData`, and the string built from `stringBuilder` becomes `levelText`. With this, `typeData.LevelLimit` and `formationData.GetCostTypeList(j)` read the same way wherever they appear. The numbered suffixes tell the reader nothing, so I'm not keeping them.

I considered going further. I could pull the row lookups into helpers, or replace the magic indices into `m_lstGameObj` with named constants. Both would touch control flow or add new members, and that goes beyond what's being asked. A rename that keeps every expression, comparison and call order the same is easy to review. Each changed line should differ only in an identifier.

The main risk is a name clash. Before I rename, I need to check that `typeData`, `formationData`, `nextFormationData`, `levelText` and `attrList` don't already exist as fields on `GuildFormationUpgradeUI` or on `ComponentBase`. A local with one of those names would silently shadow the field. I also need to check that none of them are declared a second time in the same method. In the refresh method `nextFormationData` is declared inside the else-branch, while `formationData` is declared before the if, so the two don't collide. In the loop-based alert check both locals sit inside the `for` over `guildFormationList`, so the fresh names stay scoped per iteration as before. I also have to catch every use. `formationData` appears in the cost loop near the end of the refresh method as well as in the label setup, so I must rename all of them. The compiler will report any I miss.

Nothing else should need to change. These are all locals, so no other file refers to them, and the public static `CheckGuildFormationAlertByIndex` keeps its signature. I'm also leaving alone the `m_PrefFormationListMember` assignment that happens once via `transform.Find` and again from `attrList.m_lstGameObj[17]`, along with the fixed indices. Changing those would be a behaviour question, not a naming one.

To verify, the project has to build cleanly. Then the screen should look exactly the same as before for a few formations: the icon, name, description, the current and next level values, the percent and plain attribute text, the arrows, and the cost icon and amount. Both alert checks should return the same result for the same player level and money, including at max level where the next-level row is missing, and when the player is below `LevelLimit`. The red level-requirement label should still show in that case.